Constructing a ScopedBitmap or GraphicsScope from a local ImageOptions or GraphicsSettings value ties the resulting ref struct's lifetime to that local under the current ref-safety rules. Callers cannot return or pass along these scopes as freely as they should, even though the options are only read during construction. The constructors should be callable with locals without restricting where the created scope may go.

ScopedBitmap is a ref struct, and all three of its constructors take ImageOptions by `[In] ref`. Under the newer ref-safety rules, a ref or in argument to a ref struct constructor is treated as something the struct might capture. That narrows the safe-to-escape scope of the new ScopedBitmap to that of the argument, so passing a stack local makes the result non-returnable. The constructors never keep the reference. The private constructor reads additional.IsLocked into ownsSource, and the public ones use it while setting up, then pass it to ApplyResolution. Marking the parameter `scoped` states that contract, and the compiler then stops limiting the result. The same applies to GraphicsScope's `in GraphicsSettings settings`, which it copies into a local. Making the options a by-value parameter would also work, but it would change the public signatures and copy the struct on every call.

All three ScopedBitmap constructors need the change, because the public ones chain through `this(ref additional, source)`. Once the parameter is scoped, ApplyResolution's ref parameter probably also needs to accept a scoped ref. That still needs a look, along with other ref struct constructors in the project that follow this pattern. A test should build a ScopedBitmap from a local ImageOptions inside a helper that returns it, and check that this compiles and keeps the expected ownsSource state.